The mobile UI sources carry many using directives for namespaces they no longer use, such as Catalog models, Measurements, Ccc, Fip2, Mvvm.Modal and Notifications. This clutters the files, raises IDE warnings and hides the real dependencies. Please clean them out without changing any behavior.

This page file imports Ralsanex.Fip.Models.Catalog, the three Ralsanex.Fip.Measurements namespaces (root, Refinement, Result) and Ralsanex.Fip.Models.Ccc. Nothing in the page body seems to use any type from them. The directives are leftovers from code that has moved or gone. I drop only the ones I can confirm are unused and keep Tests, Analytics, the ViewModels namespaces and the threading ones. Deleting the whole block and re-adding usings would risk pulling in a different type with the same name, so I trim selectively.

The risk is a type that resolves only through one of these namespaces, or an extension method, which is easy to miss by reading. So after the cleanup the whole solution has to build, including the Android-specific paths and the XAML-backed code-behind. The same pruning runs across the sibling pages and views. Any dependency that breaks there, like a helper that lived under a removed namespace, probably needs its own small fix. There are no new tests; a clean build is the check.